The shared base class for the rod-connection command view models no longer exposes its state as properties. Layout, Info, IsVisible, IsLocked, Keywords, Aliases, Synonyms, IsDefaultState, Records, SelectedRecords, Angle, Caption, Title, IsFrozen and Category are now read and written as method calls. RodConnectionViewModel still uses them as properties, so it no longer builds. It needs to compile against the new base class while keeping its behaviour exactly as it is: the constructor defaults, the label dictionaries, adding records, angle and direction calculation, the frozen-state notification, the category, and the title text.

RodConnectionViewModel sets up its state in the constructor. It sets Layout to Stage.Running and Info to CommandAction.Create, and sets IsVisible and IsLocked to false. It then builds three self-mapping dictionaries: Keywords from the extended labels, Aliases from the option labels chosen by IsDefaultState, and Synonyms from the default labels. Later it appends to Records and SelectedRecords, recomputes Angle and Direction from the first profile on each side, and mirrors IsFrozen through GetAvailability. It exposes Caption as GetTitle, overrides Category to return RodConnection, and rebuilds Title from resource strings. Every one of these is written as property access. The base now declares them as a getter method plus a setter overload, so each read and assignment in this class is a compile error. The sibling models (RodConnectionModel, SectionModel, NotifyingFlag and the others) are already moving to call syntax, and this class has to match.

The fix is mechanical, but it has to stay faithful. Assignments become calls that take the value, for example Layout(Stage.Running) and Title(...). Reads become empty calls: IsDefaultState() inside the Aliases argument, Records()[0].Profil, SelectedRecords().Count, IsFrozen() behind GetAvailability, and Caption() behind GetTitle. I will not wrap these in local properties to keep the old syntax. That would add a second layer of names over the base state, and the other classes in this namespace do not do it. Members that are still plain properties are left alone: Direction, NeckWidth, CapWidth and SelectedProfileAbbreviation keep property syntax.

The two overrides change shape. Category becomes an override method with no arguments. Its return type must match the base exactly, so I write it as Kernel.AlignMode. It still returns RodConnection, and no setter override is needed here. IsFrozen splits into two methods. The getter returns isFrozen. The setter keeps the guard, so the field is written and RaisePropertyChanged(StringTable.GetString567()) fires only when the value actually changes. Because that notification is how the title gets rebuilt, the guard must not be lost, or setting the same value would refresh the title for no reason.

Several edge cases have to survive. When Records() or SelectedRecords() returns null, the null-conditional Add still skips the insert, but UpdateAngle and the notification still run. UpdateAngle must still return early, leaving Angle and Direction untouched, when either list is empty or either first profile is null. The Angle value keeps its two-decimal rounding with MidpointRounding.ToEven. The flag is still reset to 0 before each CalculateAngle call, so Direction is 1 only when the flag comes back 0. In the constructor, IsDefaultState() is read at the same point as before, so Aliases picks the same option labels.

The null guards at the top of UpdateAngle compare Records and SelectedRecords to null and need a careful look alongside the Count checks. The rest of the project also needs a pass, because other files that touch these base members change in the same way. Some of them add a `using ResourceStrings = E.ResourceStrings` alias. Here I keep the fully qualified E.ResourceStrings, which needs no alias.

Tests should pin down the following. After construction, Layout(), Info(), IsVisible() and IsLocked() return the defaults, and each label dictionary maps every key to itself. Category() returns RodConnection. Setting IsFrozen to a new value raises the notification once, and setting the same value again raises nothing; GetAvailability follows IsFrozen(). Adding a record to each side gives an angle with an exact midpoint rounded to even, such as 45.125 becoming 45.12, and Direction follows the flag. The Title text stays the same as before.